The level scene is built in code, but it has no task board. Players have no HUD icon that opens the list of timed tasks or the larger board of big tasks, so the task feature cannot be reached in levels. The level scene should include the task board next to the other HUD parts.

Right now the level scene builder creates the managers, the player's door1, the curtain, the weather, and the player with camera and HUD. It then builds the items and the exit. Nothing builds the task UI, so TaskManager and TaskControlManager never exist in a level. I'll add one more build step, BuildTasks, called after BuildExit. It gets the managers object and the canvas, because the task board sits on the HUD and is not tied to door1. I'll also update the summary so it mentions the task board. The builder is a partial class, so the step can live in its own file. That matches how the other Build steps are split, which is cleaner than growing this method inline.

The body probably follows the existing pattern: Button helpers, GameScenes.Make, and Placeholder.Fill for anything left unset. The click sound for the buttons probably also needs SoundManager to gain a PlaySound method that respects IsSoundEnabled. A test should load a level, including the training level 13, and check three things: the task icon and its manager exist, the small board starts hidden, and the big board opens and closes through its buttons.